The comparison UI test is flaky against the host. It reads the LSPC menu right after start, but plug-ins load while the main window loads, so the menu may not be there yet. If clicking Compare Model Runs opens an error or message window instead of the comparison form, the test just waits until it times out and hides the cause. The test should wait for the plug-in and fail at once, with the stray window's text.

Today OpenAndPick fetches the "mnuLSPC" item from MainForm.MainMenuStrip.Items once, on the UI thread. The host adds its plug-ins' menus while its window loads, so that lookup can come back Nothing and the following PerformClick fails with a null reference. The fix is to poll with WaitFor, the same helper the test already uses for the form, and describe what it waits for as "the plug-in's menu". Afterwards it looks up "mnuLSPCCompare" in the dropdown and clicks it, the same as before.

The second weakness is the wait for frmModelCompare. If the plug-in shows a message box or another dialog in its place, the poll keeps going until the timeout and reports only that the comparison form never came. On every poll I also check for a visible open form that is neither frmMain nor frmModelCompare. If one appears, I throw right away and put its text, collected with AllText, into the message, so a failure says what went wrong. This is probably only useful if WaitFor lets an exception from its predicate fail the test instead of retrying; I still need to check that. A dialog that is only briefly visible would also trip the check, which is acceptable here. The test should pin down that a stray window fails fast with its contents.